Callers of ProgressNotificationHandler pass their optional progress-text delegate under different parameter names, such as currentProgressInfoExpression and progressInfo. That makes call sites inconsistent and hard to follow. We want one clear name used the same way everywhere the handler is constructed.

In ReadTableVerificationViewModel the batch loop builds a fresh ProgressNotificationHandler for each batch. It passes this, a CurrentProgress getter, and the CurrentProgressInfo getter as the named argument currentProgressInfoExpression, then copies the handler's LongRunningTaskId so that Cancel targets the batch currently running. The cleanup tool view model passes the same kind of delegate as progressInfo. The same concept goes by two names, and probably by more elsewhere, so the handler's optional parameter gets the single name message. Each caller then has to switch to that name, because a named argument that no longer matches a parameter will not compile.

The surrounding logic stays as it is. It still makes a new handler and task id per batch, and still sends the server a clone with an empty mismatch list. I still need to check the handler's constructor and all other call sites for stale names, including any positional calls that might bind differently after the rename. A test should pin that CurrentProgressInfo still reaches the handler as its message text for each batch.